The event-raising helpers in this control code take parameters named value0 and value1. Those names say nothing about what is being passed, so a reader has to trace each delegate to learn that a string is a control name, an int is a driver index, or a bool is the expert-mode or enable flag. Several spots also copy a result into a throwaway local just to return it. I want these places to read plainly, with parameters named for what they carry and returns that are direct. Behaviour must stay exactly the same.

Each raise_ helper copies its event into a local handler, checks it for null and invokes it with its own arguments. The parameters are named value0 and value1, which hides their meaning. The identity of each call is clear only from the delegate types: SetHandlerDetail gets a control name and a double, GetHandlerDetail a control name, UpdateFromDriverHandler an index, and ExpertModeHandler and EnableHandler an index plus a flag. I plan to rename them CtrlName, Data, index, bExpertMode and bEnable. That matches the names the delegate declarations probably already use, so the helpers and delegates read the same. The copy-to-local, null-check pattern stays as it is. It is the right shape for raising events, and changing it, for example to a null-conditional invoke, is not the point of this work.

The I2C write method stores the status from RegistersAPI.I2CWrite in uErr and then returns it. The comment above it already explains that the caller reads this status to tell whether the write reached the device, so returning the call directly loses nothing. The property getters in the control base class follow the same pattern. They assign a constant, Data, base.Name or Color.Bisque to a local and return it. I will return those values directly and keep the comments about dropped setters and overrides, since those comments describe behaviour that does not change.

None of this touches signatures as callers see them. Parameter names could matter to a caller that uses named arguments, but these helpers are protected and the names were value0/value1, so such use is unlikely. Still, I should search derived classes for any named-argument calls. A test should confirm that each event still fires with the same arguments in order, that the I2C write result is passed through unchanged, and that the getters still return true, false, 0, "", Data, base.Name and Bisque.